Starting the game directly at a later scene, such as pressing Play on the round, lobby, tutorial or cat album in the editor, does not give the same persistent objects the splash screen makes. Each scene should get the splash's full set, made exactly once.

Right now the round builder, NormalRound.Build, has its own Persistent helper. It makes only part of the splash screen's kept objects: Audio, EventManager, a GameSparksManager with its GameSparks components, and InAppShop, each behind its own instance check. GameNormal handles a direct start differently. It runs the whole Splash and then destroys the SplashScreen object. The lobby, tutorial and cat album do nothing at all. So a direct start builds a different set of objects depending on the entry point, and the round's set probably lacks things the splash makes, such as FennoNor, LanteviaHandler and the LANRITOR plugins.

I plan to split the splash's persistent setup into one shared Persistent. Every scene entry, including Build, will call it only when EventManager.instance is missing. Build's local Persistent has to go so that it no longer hides the shared one. The per-object checks become one EventManager check, so a half-built set would not be completed. I still need to check whether the shared set makes InAppShop, which the local helper did.

A test should start at each scene directly and confirm there is exactly one of each persistent object. It should also confirm that going through the splash and then the round, where GameNormal and Build both check, creates no duplicates.